When there is no crime base, the Ctrl+B scheme room should not offer a button that leads back to a base. When there is a base, the Close2 button on the screen opened from the base screen should return the player to the criminal enterprise screen.

Today the Ctrl+B test only checks what text each screen shows. With no base it shows "SchemRoomStr = Scheme Room". With Vetera set as the base it shows "in Vetera since". Nothing checks how the player moves between the base screen and its sub-screen, or that the return control is absent when there is nothing to return to. I want Close2 hidden outright when no base exists, rather than present but inert. That way a click on it through the host fails with "The top screen has no click command Close2" instead of silently doing nothing.

With a base, opening OpenSub and clicking Close2 should land on CriminalEnt. The test should pin down both outcomes through host commands, not internal state. The hideout_forest case that follows probably deserves a look too. Other tests need adjusting alongside this: the warehouse and hangout are now ready only after some days, and the enforcer has to be assigned before a contract.